In GetDriveLabel, the local variables are called u, unusedu, r and r1. These names say nothing about what the values are, which makes the shell interop code hard to follow and review. Rename them so each name describes its value, without changing behaviour.

GetDriveLabel calls SHParseDisplayName with an input attributes value u, set to 0, and an out parameter unusedu. It stores the HRESULT in r and checks it against 0, which the comment says is S_OK. It then calls SHGetNameFromIDList and keeps that result in r1. The names carry no meaning. "unusedu" is also misleading: it is an out parameter that the shell fills in, even though we ignore it. I'll name the attribute pair attributesIn and attributesOut, after the SFGAO in/out attributes of the native call. The two results become parseResult and nameResult, so the nested checks show which call they test.

This is a pure rename. The values, the order of the calls and the zero comparisons stay exactly as they are. Nothing else in the method or in the NativeMethods declarations needs to change. No new test is needed. Any existing test that checks the label of a known drive should still pass as before.